Across the menu and shop scripts, several local variables and parameters have vague or misspelled names, such as tmpAttributes, auxAtt, Play1, v and remaininCoins. These names make the UI code harder to read and maintain. They should be replaced with descriptive names, and the behaviour must not change.

In ChapaMenu the display code gets the cap's stats through GetChapaAttributes() and stores them in a local called tmpAttributes. It then fills the attack, defence and effect texts from it and scales the three filler bars against 20. Nothing about that value is temporary. It is just the cap's attributes, so the "tmp" prefix adds noise without telling the reader anything. I'll rename it to attributes and leave every expression untouched. That keeps the float cast, the division by 20 and the label assignments exactly as they are. The comments about the bar scale and the grey material stay accurate.

This belongs to a wider naming sweep. In the other scripts, auxAtt and auxAttNext in ChapaBuyer become currentAttributes and nextAttributes. The Play1/play1 locals in TournamentController become coinFlip. Parameters like v and p become secondsLeft and chapaIndex, and the misspelt remaininCoins becomes remainingCoins. Because each rename is local, no callers are affected, and I only have to make sure every use is renamed. The real test is that the project still compiles and the stat screens show the same numbers and fills as before.